The network end-to-end test that hosts a room and has a second player join, chat, leave, get kicked and get banned never checks admin rights. Nothing confirms that the host can promote a joined player to admin from the player menu, that the joiner is told about the promotion, or that an action the new admin then takes actually reaches the server and shows up for everyone. Cover this flow in the same scenario, with assertions on both sides, so that regressions in granting admin rights or in routing an admin's team actions through the server get caught.

HostJoinChatLeaveKickAndBan runs two scripted clients. The host creates a room, waits, takes a screenshot, closes the menu and sends "witaj gosciu". It then kicks the joiner through the ⚙ menu and "Wyrzuć (Kick)", and later bans them with "Zbanuj (Ban)". The joiner enters a wrong password and then the right one, sends "czesc hoscie", opens the menu, takes a screenshot, leaves with two clicks on "Wyjdź", and rejoins twice. The assertions read the screens and chat captured on each side. Admin rights never come up in any of it, so that path has no test.

The host's script already opens and closes the menu around its first screenshot. I'm putting the promotion in that gap: after the screenshot, a click on ⚙, then a click on "Nadaj uprawnienia Admina", then the existing Escape. On the joiner's side, the menu screenshot before leaving is also where the chat gets captured, and I'm adding a click on "Random" with about 30 frames of wait before "Wyjdź". That gives the server time to handle the move and send the result back before the joiner leaves. Because both additions sit inside steps that already exist, the screenshot indices the later assertions use stay the same. Writing a separate test would mean setting up the host/join handshake all over again.

Timing is the risk. The promotion has to arrive before the joiner clicks Random. The host makes it right after its first screenshot, and the joiner only gets to Random after chatting and a 300-frame wait, so the ordering looks fine. I still need to check that the ⚙ menu targets the joiner while only one other player is present, as it does for kick. If Random were handled only on the client, the host would see nothing, which is exactly what I want the test to fail on.

I'll add two assertions. The joiner's screen j[2] must contain "Gosc<color=#FFFF00> is now an admin</color>". The host's h[1] must contain "Gosc<color=#FFFFFF> LabelWasMovedTo </color>", which proves the server broadcast the move. The label looks like an untranslated key, but it is the text that actually gets rendered. The existing leave, kick and ban assertions on j[3] and j[4] should be unaffected.